UncNumber should no longer offer the `-` operators (binary and unary) or the `Zero` and `One` instance properties. Callers are expected to use the explicit `Subtract` and `Negative` methods instead, so the type's public surface is trimmed to what is intended.

Today UncNumber defines `operator -(a, b)` and unary `operator -(a)`. Both simply forward to `Subtract` and `Negative`. It also defines `Zero` and `One` as instance properties that return 0d and 1d through the implicit conversion from double. Everything they do is already available through the named methods or through the conversion itself. I am dropping them outright rather than marking them obsolete. The other operators, `+` and `*`, stay as they are, and so do `memsize` and `IsZero`.

Any code written as `x - y`, `-p` or `p - 0.5` will stop compiling, so those call sites in the tests need to switch to `Subtract` or `Negative`. That covers the covariance, Jacobi and MKL-versus-managed tests. While I am in the MKL comparison, I also narrow the input spreads so every sample stays inside the domains of asin, acosh and atanh. The tests should confirm that results are unchanged. Uses of `Zero` and `One` elsewhere in the project still need a look.